Colours for the 3D surface shaders are turned into shader colour values through a helper, gtatt.asgdw, whose name says nothing about what it does. It is called from the surface render paths, the palette step setup, the light setup and the mesh material code. I want every one of those places to use one clearly named colour conversion that belongs with the rendering definitions. Rendered output must stay exactly the same. The call sites should say what they mean, and the drawing code should stop depending on that opaque helper.

The surface render path in LightningChart pushes colours into the current effect in several places when directX11 is set. The material diffuse, emissive and specular colours go to AmbientColor, DiffuseColor and SpecularColor. series.naupd goes to SpecularColor in each fill branch. series.naufy goes to ReflectedVectorInHG. The wireframe line colour natja goes to WireColor. Each one passes through gtatt.asgdw. The odd pairing of material fields to effect parameters, such as diffuse to AmbientColor and emissive to DiffuseColor, is existing behaviour the shaders rely on. I am not touching it. Only the conversion call changes.

The need is readability and ownership. gtatt.asgdw is an unclear name for what is plainly a colour-to-RawColor4 conversion. The same call appears in the palette step loops, the directional and point light setup, the highlight and specular colours of the mesh material path, and the contour fill colours. I will route all of them through ElvaRo.RenderingDefinitions.InternalExtensions.Extensions.ToRawColor4. That puts the conversion next to the colour type it works on and gives every caller a name that reads correctly.

I will write the call fully qualified with global:: and not call it as an extension method behind a using directive. "Extensions" is a generic class name, and the drawing files already pull in several namespaces. A new using could make other extension calls ambiguous or quietly change which overload is picked. The qualified static call touches nothing else. I also will not leave gtatt.asgdw in place as a thin forwarder. That would keep the dependency I am trying to remove, and the two paths could drift apart later.

The main risk is behavioural. The new conversion has to produce the same RawColor4 as the old helper for every input. That means the same channel order, the same 0–255 to 0–1 scaling, and alpha carried through. Two other call sites halve alpha with integer division just before converting, so 255 becomes 127 and 1 becomes 0. The conversion must not round or clamp those values any differently. Return type matters too. In this file CurrentEffectSetValue is called without a type argument, so overload resolution depends on the converted value being exactly RawColor4. Anything else could pick a different overload or fail to compile. Elsewhere the explicit RawColor4 type argument covers this, except at one call site that also omits it.

Every gtatt.asgdw call in the charting drawing code needs the same replacement, including the light, palette, mesh and contour files. After that I will check whether gtatt.asgdw has any callers left. If none remain it can probably go, but that still needs a look across the project. Input types also need checking. The calls pass ColorRD values and fields such as natja, natvb, natvc and m_colorRD. Each needs an overload of the new conversion that accepts it, probably the same colour type in every case.

A test should build a small set of colours and check that the new conversion gives the same RawColor4 components as the old helper. The set should include channels at 0 and 255, mid values, and alpha values that were halved. A render-level check would also help. It would set up a surface with a palette, wireframe and lights, record the values handed to CurrentEffectSetValue for AmbientColor, DiffuseColor, SpecularColor, WireColor, ReflectedVectorInHG and the palette step colours, and confirm they are unchanged.